The supplement fee recalculation code wraps values in casts they do not need. The fleet expiry month is cast to short at every DAO and query service call, and the transaction timeout setting is cast to int before it builds the TimeSpan. The same clutter shows up in other service classes. These casts add noise, trigger redundant-cast warnings, and wrongly suggest that a conversion happens. I want them cleaned out of this method and the related services. Behaviour must stay exactly the same: the same values reach the same calls, the same rows are deleted and the totals are unchanged.

The method opens a TransactionScope with read-committed isolation and a timeout in whole minutes built from Constants.IrpSettings.TransactionTimeout. Inside, it reads the supplement fees, deletes those not on the kept administrative list, and clears the SHP vehicle supplement fees. It also clears the ADM fees unless the base jurisdiction is ID or ON. It then reads the supplement to compare mailing methods, sums the "U" and "C" vehicle fees, gathers NSF rows, and fetches the vehicle supplement details. Roughly a dozen of these calls pass suppDto.FltExpMm or suppDto.getFltExpMm() through an explicit (short) cast, and the timeout goes through an (int) cast.

There is nothing wrong with the logic. The casts are the problem. If FltExpMm is already a short, as it probably is, each (short) does nothing and only hides the real type. The same goes for the (int) on the timeout if the setting is already an int or a narrower integer. The code reads as if a narrowing conversion were needed, which makes a reader wonder about overflow that cannot occur. The same pattern appears in other services: (SupplementDto) on elements that are already SupplementDto, (DateTime) on LastDayOfMonthFromDateTime results, (int) on an invoice number, and (short) on the expiry year. So this is a sweep across several files, not one spot.

I am removing the casts and not adding a helper or a local variable such as a cached expiry month. The aim is less noise with no new structure. Pulling suppDto.FltExpMm into a local would be a separate refactor, and it would make this cleanup harder to review. Leaving the casts with a suppression comment keeps the misleading hint in place. Plain removal is the smallest edit that states the real types.

The one real risk is a cast that is not an identity conversion. If FltExpMm were an int and the DAO parameter a short, removing the cast would stop the code compiling, so the compiler catches that case. The quieter case is a parameter that is wider than the property, such as a short property passed to an int parameter. Then the cast was a widening step and removing it changes nothing at runtime. The case that would change behaviour is an int property passed through (short) to an int parameter, where the old cast could truncate. So I still need to check the declared type of FltExpMm and each DAO signature, and the type of TransactionTimeout, to confirm every removed cast was a no-op. A month in the range 1 to 12 would be unaffected either way.

The other files need the same check: the expiry year passed to fetchVehicleSuppDetails, getVehSpecialFeesDtos and fetchSubsequentSuppDetails, SuppNbr assigned to suppNbr, and the invoice number passed to getMcsPaymentPlanDto. Each removal is only correct if the source type already matches the target or converts to it implicitly without loss. The build confirms most of this, and I will read the declarations for the rest.

No new tests are strictly needed, but the existing tests for the fee recalculation should still pass unchanged. A useful test pins the arguments the DAOs receive for a given supplement: account, fleet, expiry year, expiry month and supplement number. It should check that the same fee types are deleted, that the "U" and "C" totals come out as before for both Canadian and non-Canadian jurisdictions, and that the transaction timeout in minutes matches the configured value.